The property search detail screen loads listing photos and agency (CEA) logos from a host that is written into the code. Those images should come from the same host the rest of the app is set to use, so that pointing the app elsewhere does not leave them on the old server.

Today `BasePropertySearchDetail` holds `FORMAT_URLCEALogo` and `FORMAT_URL_IMAGE` as `const` strings with the vendor host spelled out, and formats them with a logo id or the four image path parts. I want both to go through `RENSAVIAService.OnHost`, which probably maps a URL onto the configured host. A method call cannot initialise a `const`, so both become `static readonly`. Call sites that use them as format strings keep working, but any use that needs a compile-time constant, such as an attribute argument or a switch case, would break. I should check for that.

There is a catch with `static readonly`. The value is fixed the first time the class is touched. If the host configuration is loaded later, or changes while the app runs, these fields keep the old value. I need to confirm the host is set before any detail dialog is built. If it is not, the URLs should be resolved at the moment they are used. `OnHost` must also leave the `{0}`–`{3}` placeholders untouched. A test should check that each resolved format has the configured host, still has its placeholders, and gives the expected URL when formatted. Other hard-coded image URLs in the project probably need the same treatment.